After a firmware update, the connect flow has to reconnect to the device. Whether that reconnect failed is passed back through a private field on the view model instead of being returned by the update step. The caller resets the field and reads it again right after the call. That shared state is easy to get wrong: it can go stale across connection attempts, and reading the connect method does not make the update's outcome clear. I want the firmware update step to report directly whether the device was found and reconnected. Connecting should still return false exactly when that reconnect fails.

Right now the connect path sets IsReconnectAfterDFUFailed to false and then awaits DFUTask only when IsReadSuccessfull is true and IsRemoteProject is false. After that it checks the field and returns false if it is set. Inside DFUTask the field is set to true in two places: when ScanForBLEDevicesWithFilter gives back a device whose BLEDevice is null, and when ConnectToBLEDeviceAndSubscribeAsync fails. This is a side channel for what is really the method's return value. The reset line is the only thing that keeps an earlier failure from carrying over into a later attempt.

I'll change DFUTask to return Task<bool> and drop the field. It returns false on the two reconnect failures and true everywhere else. That includes the early exit when CancelAsyncConnectionToken is already cancelled, and the normal end of the method when no update was available or the update finished and reconnect worked. Returning true on cancellation keeps current behaviour, because in that case the field stayed false and the caller went on. The caller folds the call into one condition: IsReadSuccessfull && !IsRemoteProject && !await DFUTask(...). Short-circuiting means DFUTask still runs only under the same guard as before, and a skipped call still counts as success. I'm not adding a tri-state result. Callers only need to know "stop or continue", and a summary comment on DFUTask will say when it returns false.

DFUTask is probably called only from this method, but I should search the project for other callers and other uses of IsReconnectAfterDFUFailed before removing the field. Every exit path inside DFUTask needs a return value, so I'll check the update branch for any other early return. Tests should cover three cases: connecting returns false when the rescan finds nothing after an update; it returns false when the reconnect fails; and it goes on normally when no update applies, when the read failed, or when the project is remote.